The CantReplaceWarningSwallower test in ExtentionsTests does its own console redirection. It swaps Console.Out for a StringWriter and restores it in a try/finally. AddInTests already does the same thing inside its Run helper. Because the logic is duplicated, the two copies could drift apart. The buffer is also shared across both phases of the test, so the "Cannot resolve failures" check reads output from the earlier calls too. I want one shared way for tests to capture standard output, and I want each phase of this test to check only the output it produced.

Right now the swallower test sets Console.Out to a StringWriter, runs several PreprocessFailures calls, and asserts the output is empty. It then adds another Default resolution to `other` and checks that the same buffer contains "Cannot resolve failures". Everything runs inside a try/finally that restores stdout. AddInTests.Run contains the same redirect-and-restore code, with one difference: it asserts the command's Result inside the block.

I'll pull the capture out of Run into an internal static method on AddInTests that takes an Action and returns the captured text. Run then becomes a one-liner that calls it, and the swallower test calls it twice. The first capture wraps the three calls that must stay quiet: the empty accessor, `other` alone, and `other` with the CannotMakeTypeCB message. It asserts the capture equals the empty string. The second capture wraps only the repeated-resolution call and asserts it contains the message. Each assertion now covers exactly its own phase. I could have added a separate helper in ExtentionsTests, but that would keep the duplication. Making the existing helper internal is the smallest option that shares it.

The try/finally has to stay inside the helper, so that Console.Out is restored even when an assertion inside the action throws. Since the exception propagates out of the capture once the finally has restored stdout, xUnit still reports the inner assertion. Creating `cannotMakeType` outside the lambda is harmless. After this change the System.IO using in this file is no longer needed.